The file explorer control misbehaves in several modes. In file-creation mode the "create file" button never appears. In folder mode, selecting hands back the highlighted file instead of the current folder. Failures while creating a folder or file other than I/O errors (such as permission problems) are not reported in the header. Each mode should show its proper button, return the right path, and report creation failures.

The switch that sets button visibility per mode shows btnCreateFile under the `FileExplorerMode.Files` case, so in `FileExplorerMode.CreateFile` mode the button never becomes visible. I retarget that case to `CreateFile`. I still need to check whether `Files` mode should show anything, since it loses this branch. In the selection handler, `_selectedFile` falls back to `PathForFiles` only when `SelectedFile.Length` is 0. In folder mode the caller wants the folder, so I also take `PathForFiles` whenever `FolderMode()` is true. That keeps the existing null checks in front.

The folder and file creation helpers catch only `IOException`. Permission and bad-path errors are other exception types, so they escape and never reach `SetHeader`. Widening the catch to `Exception` keeps the current handling: show the message and clear `path`. Tests should check that the create button is visible in CreateFile mode, that folder mode returns `PathForFiles`, and that a failed creation shows a header error instead of throwing.